The GST export for the selected branch and period is broken. The SQL behind it fails because a derived table refers to an outer alias it cannot see. Product and unit fields read during validation (details, barcode, unit names, category, company) are never selected. The reverse-charge flag is read as text when the column holds an integer. On top of that, rcm.json is written twice and ends up holding only the second set of headers. The export needs to run, validate its product data, and write a single rcm.json that holds both header groups.

The query builder assembles a big SELECT over a derived table X. X takes its rows from cn_Tran_Val, joins GSTVoucherTransSummarise, and joins a grouped subquery TS over cn_Tran_Stock. TS carries a filter `where iMasterId=T.iMasterId` inside its own body. T is an alias from the enclosing FROM, and a derived table in an INNER JOIN cannot reference a sibling alias unless it uses APPLY. So this is probably the error that stops the report. TS only exists to keep vouchers that have stock lines, and the `ON T.iMasterID = TS.iMasterID` join already handles the matching. I will drop the inner filter. I will not turn the join into CROSS APPLY, because the join form is simpler and gives the same result here.

The outer select list stops at `X.iRevChrg, X.iITCAvbl, X.iVoucherITCAvbl`. The validation projection then reads sAltUnitName, sCategoryName and sCompanyName, and probably sDetails, sBarcode and sUnitName as well. Those columns are not in the result set, so Field<string> will throw. I will add `u.sDetails, u.sBarcode, u.sUnitName, u.sAltUnitName, Prod.sCategoryName, Prod.sCompanyName` to the select. I still need to confirm that the aliases u and Prod are joined later in the query, in the part I have not traced. Their joins must also not multiply rows, because X is one row per voucher and unit or product data would fan it out. That grain question deserves a look before I rely on the totals.

The value iRevChrg is read as Int32 in the grouping projection (`iRevChrg = row.Field<Int32>("iRevChrg")`). In two other places it is read as a string, for IsServc and ProdType. Field<string> on an int column raises an InvalidCastException. I will read it as Int32 and call ToString so the string-typed model properties stay as they are. If iRevChrg can ever be NULL, Field<Int32> will throw, and Field<int?> would be needed instead. The existing Int32 read suggests the column is non-null, but I should check.

For the output, the current code calls File.WriteAllText on the same rcm.json path twice. The second call overwrites the first, so ilstHeaderType is lost. I could write two separate files, but downstream probably expects a single rcm.json. So I will serialize `ilstHeaderType.Concat(ilstHeaderType2)` and write it once. The earlier write of ilstHeaderType alone is now redundant and gets overwritten anyway. It is harmless, but I may remove it. Concat only works if both lists have a compatible element type; if they differ, I will need a common base type or a cast to object. The resulting JSON is a single array with the first group followed by the second.

Edge cases come next. If either list is empty, Concat still produces valid JSON with just the other group. If both are empty, I get an empty array, which matches what the current serialization produces for empty lists. Because the validation check filters on null or empty ProductCode, FUnits and ProdCategory, and the query now actually returns those fields, it will start flagging real missing master data instead of crashing. That change in behaviour is intended, and users may now see validation messages they never saw before.

For tests, I would run the query against a branch and date range that includes stock vouchers and confirm that it executes and returns the new columns. I would check that the row count matches the distinct voucher count, to catch any fan-out from the u and Prod joins. I would confirm that IsServc and ProdType come out as "0" or "1" strings. Finally, I would assert that rcm.json contains the entries from both ilstHeaderType and ilstHeaderType2 in order.